Reading a mask's elements through GUcrElement has no test for the extended record of database 524.3.1, where each element row in vas.ucreixu holds record words for both sides (uea_0 … uej_1) and not only uea–uej. A test should show that ReadElementyMasky returns just the requested mask's rows, with the name and both sides' record words filled in correctly, so a regression in the new column layout gets caught.

The test class already prepares data with direct SQL on m_db, for example the insert into vas.uctddrv. The mask-element read path has no test yet. Since database 524.3.1, vas.ucreixu carries per-side record word columns (uea_0, uej_0, uea_1, uej_1 and the letters between), and before that it had only uea–uej. Reading the wrong column set, or filtering on ixs_msk carelessly, would quietly give empty or mixed-up words. I still need to confirm that the ElementRow in GElementDataSet exposes those exact column names, because the test indexes the row by those names.

I'll insert two rows for two different masks, MSK000000001 and MSK000000002, and give them distinct values ('311', 'J0', '602', 'J1'). That way a swapped side or a swapped letter shows up. The second mask's row checks that rows from another mask are left out, which Assert.Single enforces. The comparison trims each value because the columns are probably fixed-width. Joining the values with ':' keeps it to one readable assertion. I pass true as the second argument of ReadElementyMasky, but what that flag means still needs a look. I call m_db.Commit() before reading in case GUcrElement uses its own connection.